Several failures in this module leave the tool in a bad state. Writing the slave ID and UVLO setting to register 0x88 does not seem to reach the chip. When the bflash read flow fails early (transfer type not set, read failure, I2C entry refused), the background read thread never resumes, so the live display freezes until restart. The NAND ID read ignores the download call's own failure when communication status is clean. Each failure should be reported and retried, and the tool should keep running normally afterwards.

The slave ID write builds its byte from bySlaveId shifted left plus the UVLO bit, then sets adwRegVal[1] and adwRegAdd[1] before calling DLL_GPLB32CmdPassThrough. Nearby code reads its reply from adwRegVal[0], so the pass-through probably works from slot 0. Left as is, the 0x88 write most likely sends whatever sits in slot 0, not the new ID. I will move both value and address to index 0 and keep m_byREfuseArr[38] mirrored from that same slot, so the read button and ShowChipIDInfo still agree with what was written. The cast that drops bit 7 of the ID stays as it is.

In the bflash read flow, the early exits return straight away: the DLL_GPLB32SetOptType failure with totalAct set to 2, the nonzero totalAct before "read bflash Fail...", and the 0x80 echo without a 0x01 reply before "Failed to enter I2C!". The read thread is probably paused before this flow starts, and the normal exit resumes it, so these paths leave it stopped. Other modules get the same treatment, so I will call RestoreReadThread on each exit. On the two message paths I will call it before MessageBox.Show, so the thread is running again while the dialog waits.

In the NAND ID retry loop, retVal from DLL_GPLB32DownloaderGetNandID is overwritten by GetCommStatus. A failed call with a clean status therefore counts as success and ends the retries. OR-ing the two keeps any nonzero result, and the loop only tests for nonzero, so that is enough. Tests should check that register 0x88 and its value go in slot 0 and match slot 38, that every failing bflash exit leaves the read thread running, and that a failing NAND ID call with a good comm status is retried.